Today every caller of SendCrypticEntry has to pass both transmit and autoMoveDown. Code written for the richer form, which also passes ignoreMore, makeVisible and flushSynchroniousResponse, has no matching signature. One call form should serve every caller, so shared screen code works here unchanged.

SendCrypticEntry now takes a cryptic string plus two required booleans. When WebServicesModeOn is set, it passes transmit and autoMoveDown on to WebServicesAPI.SendCrypticEntry, and otherwise it probably goes through the desktop link. Callers that want the usual case still have to spell out both flags. Callers that use the longer form with ignoreMore, makeVisible and flushSynchroniousResponse have nothing to bind to. Both links already return the entry's whole reply and leave the agent's display alone, so those three flags have nothing to act on.

I would rather give the one method optional parameters than add overloads. Overloads next to defaults invite ambiguous calls, and a single signature is easier to document. The defaults are transmit true and autoMoveDown false, so a bare entry is sent without paging. The new parameters go after the existing two, so positional calls with two booleans keep their meaning. The three extra flags are accepted and ignored, and the doc comment says so. A test should pin down three things: a bare call transmits without moving down, a call with the extra flags set behaves exactly like one without them, and two-argument calls are unchanged. Existing callers still need a look for any that relied on passing both flags explicitly.